The sync project's table classes bring in many namespaces they never use. These include the Sync.One.Data layer, collections, data access, SQL Server access, business and language data providers, and virtual data binding. Each file should import only what it really needs, so the dependencies are clear and the project builds without those assemblies.

This file imports System.Data.Common, System.Data.SqlClient and several LorleTec namespaces. The ones it actually relies on are probably Sync.Common, Internal.Core.Data, DatabaseSchema and Extensions. The rest look like leftovers: LorleTec.Sync.One.Data, Internal.Core.Collections, DataAccess, DataAccess.SqlServer, DataProviders.Business, DataProviders.Language and Virtual.DataBinding. As long as they stay, the project has to reference whatever assemblies define them. I'll drop those seven and keep the rest, including the #region block around the usings.

I'm not moving the used types somewhere else, because nothing in this file should need them. Still, the body needs a check. An extension method or a type name that happens to resolve through one of these namespaces would break the build. The sibling table files carry the same block and get the same cleanup, so they should be checked the same way. A clean build is the real test, plus the existing sync tests to confirm nothing in the behaviour changed.